The encyclopedia scroll code uses names that don't say what they hold. The loop variable over the content's children is a single letter, and the description prefab and each new instance are called "desk", which reads like a typo and has nothing to do with encyclopedia descriptions. This makes the code harder to read and maintain. Other files in the project are getting the same clean-up at the same time. I want these names to describe what they refer to, with runtime behavior left exactly as it is: the same prefab loaded, the same positioning, and the same visibility toggling.

In OnScrollingContent I walk the children of content.transform. For each child I check whether the absolute y of its position, converted into viewPort space, is less than viewPort.rect.height plus negative barsOffsetY. I call SetActive only when the result differs from activeSelf. The loop variable is named c, which is short, but the body uses it three times and a reader has to work back to learn it is a child transform. SetDescriptions loads the "EncyklopediaDescription" resource into deskPrefab, and each instance is newDesk. I think "desk" is a slip for "description", because nothing about a desk exists here. The component it reads is EncyklopediaContentDescription.

I'll rename c to child, deskPrefab to descriptionPrefab, and newDesk to newDescription, and keep every expression the same. That covers the resource string, the SetParent call, the localScale copy, and the localPosition built from the prefab's transform.position plus Vector3.up times currOffsetY. It also covers the ingredient lookup with Where and First, the InitDescription call, the currOffsetY increment, and the SetScrollPosition and SetNewVisuals calls. I'm not changing the odd "+ -barsOffsetY" form or the use of the prefab's world position as a local offset in this pass, because this is meant to be a pure rename and mixing in behavior changes would make it harder to review. The "Encyklopedia" spelling stays too, since it matches the resource name and the component type.

All the renamed identifiers are locals, so nothing outside these methods refers to them, and no other call sites need to change. I should still confirm it compiles, and check that no other local in these scopes already uses the name child or newDescription. I'll test by hand: open the encyclopedia, confirm the entries spawn at the same offsets, and scroll to check that entries outside the view still deactivate and reactivate at the same threshold.